Several scene tests check the same thing: the next scene is not requested slightly before a given delay, and is requested soon after it. The ride tests have a private helper that hardcodes "LevelComplete". The splash test spells out the same frame-and-assert sequence inline, with literal timings for "MainMenu". This duplication makes the tests harder to read and lets the timing windows drift apart. I want one shared check that any scene test can use for any scene name, so every test expresses this expectation the same way.

Right now RideTests has a private LevelCompleteAfter(seconds). It runs Frames(seconds - 0.2f), asserts Application.loadedLevelName is null, runs Frames(0.3f), then asserts the name equals "LevelComplete". Four tests call it, with delays of 2, 1.3, 2 and 1. SplashTests does the same thing by hand for "MainMenu": it runs Frames(0.8f), asserts null, runs Frames(0.3f), then asserts equality. The logic is the same in both places, but only one copy is parameterised, and only by delay, not by scene.

I'll move the helper into the SceneTest base class as a protected static method that takes both the scene name and the seconds. It keeps the same window: 0.2s before the deadline and 0.1s after. Frames is already static there, so the helper can call it directly. I'll call it AskedForAfter, because what the test observes is that the scene was requested through loadedLevelName. Making the method static and protected means every subclass can use it without creating instances. Leaving the helper in RideTests and copying it into SplashTests would keep the duplication I'm trying to remove.

Every RideTests call becomes AskedForAfter("LevelComplete", n) with the same delays, so those tests behave exactly as before. In SplashTests, the inline block becomes AskedForAfter("MainMenu", AdIDs.NextLevelLoadTime). That only keeps the same windows if AdIDs.NextLevelLoadTime is 1, because 0.8 + 0.2 = 1. I need to check its value before relying on this. Tying the test to that constant is better than a magic number, because the test then follows the real delay. One edge case: the helper assumes the delay is more than 0.2s so the first frame count is positive. All current callers pass 1 or more. The tests themselves pin down the behaviour: no scene request just before the deadline, and the correct scene name just after it.